Several classes in the left menu and related screens carry XML doc summaries that narrate behaviour (for example what Cancel does, or when an edit counts as cancelled). These summaries can drift from the code and mislead readers. They should be removed so the code speaks for itself, with no change in behaviour.

In LeftMenu there are three summaries. One sits on the class, saying each button opens its screen in the content element. One sits on CurrentMemory, saying a list screen restores the database on Cancel. One sits on Open, saying Save and Cancel bring the list back and that an open edit counts as Cancel. These comments state behaviour that lives in other classes, and nothing checks them. Open's body begins by checking CurrentMemory against null, so the summary on Open is probably the one most likely to mislead if that handling ever changes. I am deleting the summaries instead of rewording them, because rewording only moves the drift problem somewhere else.

This is a comment-only cleanup. Nothing in Screens, CurrentMemory, Root or Open changes. The same kind of summary is also coming off TabBottomButtons, ActionPopupElement, SceneNavigation, the driver statistic popup and ModIOSaveItemGeneralEdit. ModIOSaveItemGeneralEdit is reindented in the same pass. No test is needed beyond checking that the project still compiles.